In the partner editor, the client-number grid and the contact-channel grid do not show or save their data. The type combo-box columns and value columns are bound to the Hungarian labels "Típus" and "Érték" rather than to real properties of the bound items. Rows come up with empty type and value cells, and edits are not written back. Both grids need to show each row's type and value and keep user edits. The channel grid in the other form has the same problem.

Right now ClientNoIdColumn and DCChannelIdColumn have DataPropertyName set to "Típus", and ClientNoValueColumn and DCValueColumn have it set to "Érték". Those are display captions. They are probably not property names on the objects behind the grids. When a DataPropertyName matches no property, the DataGridView treats the column as unbound. So the cells stay blank and edits go nowhere.

The fix is to bind each column to its actual property. For the client-number grid that is "ClientNoId" and "Value". For the contact-channel grid it is "ChannelId" and "Value". The combo columns already have a DataSource (clientNoBindingSource or channelBindingSource) and DisplayMember "Name". That setup stays as it is, so the combo will resolve the bound id to a name once it gets a real id. The other form's dataGridViewTextBoxColumn1 and értékDataGridViewTextBoxColumn need the same rebinding. The header text "Érték" stays, since that is what users should see. I could rename the entity properties to the Hungarian labels instead, but that would spread localized text into the model. Captions belong in HeaderText and the resources.

I still need to check that the row types really expose ClientNoId, ChannelId and Value with those exact names. I also need to check the combo ValueMember, which is set outside these lines, to make sure it matches the id type. Otherwise the combo cells will throw DataError on load.

A test should load a partner that has client numbers and channels. It should check that each row shows the type name and the value, and that changing the type or value survives a save and reload.